The J2.17 rule for modified ORTCA cells has no test. When the update applies an "M" row to a one-degree cell, the new altitude should reach that cell and its ORTCA point. The two-degree cell that contains it, and that cell's point, should then take the altitude and ident of its highest one-degree point. Today nothing pins this down, so a regression in the two-degree recalculation could slip through silently. I want a focused test that proves the whole chain runs without errors or dialogs and leaves both feature classes in the expected state.

The existing tests in this class already build small file geodatabases through TestStore and check the effect of the update routines against them. The ORTCA path, ModOrtcaPolygonFeat, is what the update calls for a modified ORTCA row. It takes a changes row, the ORTCA feature class and a where clause. It probably writes the new values to the matching polygon and then reaches into modGlobalVars.g_ORTCAPoint to update points and to redo the enclosing two-degree cell. None of that cascade is covered. The riskiest part is choosing the highest one-degree point and copying both its altitude and its ident upward.

I want the smallest fixture that actually exercises a change of winner. The fixture has a one-degree polygon with ident 101 at 3000 spanning 0..1. It has a two-degree polygon with ident 102 at 4000 spanning 0..2. It has two one-degree points: 101 at (0.5, 0.5) with 3000, and 102 at (1.5, 0.5) with 4000. It also has a two-degree point at (1, 1) carrying 102 at 4000. Raising 101 to 5000 makes it the new maximum. The two-degree polygon and its point must then switch to ident 101 and alt 5000, while the other one-degree point at 102 keeps 4000. If the routine only updated the one-degree cell, or kept the old ident, the assertions would fail. Both fields change, which is the point of picking these numbers.

The routine also depends on global state I have to set up. g_ORTCAPoint must be the opened point class. g_Debugger needs a TraceDebuggerClass. The chart instance dictionaries g_pPCatInstancesAACDTD, g_pPCatInstancesAP1B and g_pPCatInstancesEnroute should be empty so that no chart copies are attempted. That keeps the test about the ORTCA data alone. I clear ExceptionHandler before the call, because a swallowed exception is this code's usual failure mode.

For the input, a DataTable with a single "alt" column and a row holding "5000" matches what an "M" row carries. The where clause "client_key = '101'" selects the one-degree cell. I wrap the call in ClusterATestSupport.RunDialogs with a handler that returns false. Any message box would be captured, and I can then assert there were none. I also assert that the return value is not null, since a null return probably signals the routine gave up.

The assertions read back ORTCA and ORTCAPoint through ClusterATestSupport.Rows. They cover ortca_ident, alt and DegreeSpacing. The expected ORTCA rows are 101/5000 at spacing 0 and 101/5000 at spacing 1. The expected points are those two plus 102/4000 at spacing 0. The expected rows are listed in a fixed order, so this relies on Rows returning them in a stable, sorted order, which I should confirm. I also check that LastException is null and that no messages were shown.

The DataTable needs System.Data, so that using is added at the top. No production code changes here. If the test fails, that is a finding about ModOrtcaPolygonFeat to fix separately, not something to work around in the fixture.